The round-trip test for WZA lists only checks the unfiltered search. Nothing checks that the second flag of GetListyWza includes a freshly saved list and excludes it once BazaDanychPP writes back its status and parcel numbers. That filter needs test coverage.

The test saves a WZA list and checks the parcel's weight and length. It then writes back a Utworzony status, an Allegro id and a parcel number through ZapiszStanTworzeniaListuWza and ZapiszSzczegolyPaczkiWza. Finally it checks that GetListyWza with both flags false finds the list and that Historia finds it by parcel number. The second boolean of GetListyWza is never passed as true. I read it as a filter for lists that are not yet created, probably, so a regression in that filter would go unnoticed. I should check the real meaning against the method before relying on it.

I extend the existing scenario rather than writing a new test, because it already has the setup in both states. Before the write-back, the filtered call for today and this account should return exactly one list. After the write-back, the same call should return none, while the unfiltered call still returns that list with IdAllegro "allegro-1". Only the test changes.